The effect tests (J54) and the high-score list test (J55) build their own objects in the title scene and attach components by hand with delays copied in. They check the scripts in isolation, not what the game spawns. If a prefab lost its self-removal, had the wrong lifetime, or a blast lost its sound, they would still pass. I want these checks to run against the numbers, hit, death, blast, fire and shell effects that a real battle produces. The high-score list should be checked as it sits in the title scene, including that it writes the list back when asked to save.

Right now `EffectsRemoveThemselvesAfterTheirDelay` is a theory over component types: `EFF_Destroy10`, `cs_AutoDestroy5`, `cs_Explor` and so on. Each case puts the component on a fresh "testEffect" object with its own AudioSource and runs the expected delay. It then checks that the object is alive and steps once more. `NumbersRiseAndParticleEffectsEndAsWritten` puts a `cs_DMGNumber`, two `CFX_AutoDestructShuriken`s, a `CFX_AutodestructWhenNoChildren`, a `CFX_AutoRotate` and a `CFX_ShurikenThreadFix` on hand-made objects. These tests prove each script's logic. They say nothing about whether the prefabs that units, the hero, towers and shells instantiate carry those scripts with those settings. That gap is what I want to close.

The plan is to drive a real battle. `BattleWithBazooka` opens "Scene #1" and sets GM's `BossTurn` so the enemy AI stays idle. It gets the hero out and clicks GM's `mkUnit` with 6, which makes "team5", the bazooka tank. From there I trigger every source by message:
- A `pf_Enemy2` lobber placed beside the home station gets `fireEFF2`.
- The enemy tower is hit lightly, told to `fire`, and then hit for 100000.
- The hero is hit.
- The bazooka fires its bullet and is then hit for 100000.

I keep the lifetimes as a table keyed by clone name rather than a theory. One scenario produces all of them at once, and that better matches how they appear in play.

The loop runs 260 steps. Each step it records when a tracked name first appears live and how long it lived once destroyed. It also records which tracked objects were heard playing a clip. I assert four things. Every name in the table was actually born. Exactly `desEff`, `DesEFF` and `Eff` made sound. Each object's life is within 0.03 s of its table value. The damage number rose and grew between 0.35 and 0.38. The number is found by name right after the hits, so I read its position only while it is live. Otherwise its last values would be lost once it is destroyed. Several clones can share a name, so I key by GameObject, not by name.

The particle-effect behaviour gets its own test on the real `fireEff` prefab, fired from the bazooka. The child's ParticleSystem must not be alive at first, and must be alive after one step; that is the late start. After 1.4 s the child and parent must still be live and turned off zero rotation. After 0.2 s more, both must be destroyed. This covers the late start, the turning, the child going when its particles end, and the parent following. The hand-built test covered those with separate objects. The only-deactivate path and the explicit child-destroy case drop out. I need to check whether any battle prefab still relies on them.

For J55 the old test added `cs_TestList` to a new object and read `highScore` directly. Instead, I set "HighScore" before reloading "Title", so the scene's own TestList object reads it in Start. Then I click its `saveScores` and compare what lands back in PlayerPrefs. Valid JSON should round-trip unchanged. "not json" should come back as an empty entries list, and the log must stay free of exceptions. This pins down both the load and the save against the object the scene actually holds.

The fragile points are mostly tolerances. The 0.03 s window has to absorb step granularity. The 260-step horizon must outlast the longest lifetime, `towerShell` at 5 s; I should confirm it does at the engine's step size. The ranges for rise and growth follow from 0.005 per frame over 1.5 s.